When a Secret Server secret is guarded by an access rule, the app gives the user no way to meet it. Such rules include a required comment, check-out, double lock, step-up MFA or approval. Reading the secret just fails. The app should show the matching dialog and let the user unlock the secret, send an access request, or learn that it is pending. Otherwise these secrets cannot be used from the connection manager.

The interactions file today holds request/response pairs for the other dialogs, such as the launcher prompt field value, and nothing for secret access rules. The workflow I am writing reads the secret, asks the server for its access state and maps the server's code to an AccessSecretError. It then needs one interaction that carries enough for the dialog to pick its form. That means the server and secret ids, the secret name, and the signed-in user's email to show as requester. It also means the mapped error and the full SecretServerAccessState, which holds the check-out minutes, who has it checked out and the ticket systems. I keep the raw state instead of flattening it so that each dialog variant reads only what it needs.

The response has to tell three outcomes apart. Unlocked means the read can be retried. Pending means a request was sent but the secret is not yet readable. A step-up MFA token, a PlatformToken, must be kept and presented on later reads. A null response from Unlock means nothing was granted or sent. Grant retries only while Unlocked is true, so a pending result must end the loop and not spin. Tests should check that Grant stops after a pending response and that a returned token is passed on to the next GetSecret call. The dialog view model and view still need a look so they consume these types.